On devices whose culture writes decimals with a comma, such as German, the game misreads the server config's dotted decimal values. GameVersion and RateusPopupTime either come out wrong or fail to parse. Config numbers must read the same on every device so the game boots and behaves consistently.

In Configurations, GameVersion and RateusPopupTime go through float.Parse with no format provider, so they follow the device's current culture. The server always writes decimals with a dot. On a comma-decimal culture, "1.5" is not read as one and a half. It probably either throws or has the dot treated as a group separator, which gives a badly wrong value. Either way the boot path breaks or the rate-us timing and version checks go wrong. I pass CultureInfo.InvariantCulture explicitly at both call sites. I keep the fix local rather than switching the thread culture globally, because that would also change how the UI formats numbers for the player.

The same bare float.Parse appears in BalancingKnobs and in CharacterAssetsModel's GameVersion, so those get the same fix. CharacterAssetsModel also writes GameVersion back out with ToString. That needs the invariant culture too, or a round trip on a comma device saves "1,25".

A test should switch CurrentCulture to a comma-decimal format, feed a config with RateusPopupTime "1.5", and check that GameVersion is 1.25 and RateusPopupTime is 1.5. It should also check the knobs and the content list's gameVersion, and restore the culture afterwards.